The launcher's update engine is out of step with the shared file library it uses. That library now fetches a release channel by the channel's name and accepts a cancellation argument on its calls. It also names its progress steps differently. As things stand, the engine no longer builds against it.

The engine should fetch exactly the channel named in the launcher's server settings. Downloads should keep reporting byte progress under the library's step names, so that the speed readout, the stall warning and the progress bar keep working as they do now.

Today the engine asks the source for the channel with `_source.Line`. It passes 2 during the start phase and 0 otherwise. It writes the raw reply into Here.Data before reading it, so a reply that fails to parse still lands over channel.json. The shared library now exposes `Channel`, which takes a channel name and a cancellation token. So I call `_source.Channel(_server.Channel, default)`. That way the launcher asks for the line its server settings name, not one chosen by phase. I drop the 2-or-0 argument. I can't tell from here whether it was a retry count or something else, so I still need to check whether that behaviour now lives inside the library or is simply gone. The save-before-read order stays as it is.

The download step is now called `Step.Download` instead of `Step.Downloading`. The places in the engine that read it must follow:
- the initial `Progress` and the per-chunk callback in the launcher self-update;
- `Pulse`, which counts bytes only while downloading and otherwise keeps `_moved` fresh so checking or unpacking never looks stalled;
- `Stalled`, which needs the Work phase, a download step, Done below All, and more than 6 seconds without movement.

`_source.File` also gains a token. I pass `default`, because for now cancellation still goes through the engine's existing stop path. Threading a real token through is a separate decision. The main window's bar text has to move to `Look`, `Gather` and `Finish` as well.

A test should check three things. The fetch asks for exactly `_server.Channel`. Progress during a file download carries `Step.Download`, with Done growing by the summed callback amounts. `Stalled` turns true only during Work and Download, with Done below All, after the 6-second gap.